Trench bars almost never add their 100 points when they pass the player's fighter. The award only happens if a bar lands exactly on z -1, and frame-based movement rarely does that. Each bar should score once as it passes the fighter, while the player is alive.

Right now, in Update, scriptTrenchBarBack moves the bar back by Time.deltaTime * 20 each frame. It then awards 100 points only when position.z == -1f and scriptXwingTrench.playerAlive is true. The step size depends on frame time, so z jumps past -1 and almost never equals it exactly, which means the score is almost never added. I can't fix this with an epsilon band around -1: a wide enough band could hold two frames and score twice, and a narrow one could be skipped entirely. The better check is a crossing test. I record z before the Translate, and I award the points when the old z was above -1 and the new z is at or below it. That fires exactly once per pass.

scriptTrenchBarForward has the same equality check, so it needs the same fix. For that bar, world z decreases only when it is rotated. The reset at -36 happens after the move and before the score check. Since it is rotated, the reset path probably doesn't affect a bar crossing -1.

For the test, I place one bar of each kind at z 4.9, with the forward bar rotated 180 degrees. After running 0.5 seconds, the score should be exactly 200.